The pitch-search loop in SrcRoll that finds the launch angle needed to reach a target is hard to follow. Its locals are named y0 and v0X, which suggest a starting height and an initial horizontal velocity. In fact they hold the predicted horizontal range of the arc and the extra horizontal distance the arc travels while it drops the height difference. I want these renamed so that the code says what it computes, with behaviour left unchanged.

The loop bisects the pitch between pitchRange.x and pitchRange.y. On each pass it takes the flattened direction to the target and the vertical drop y. It then estimates how far the projectile lands. For negative angles it adds the flat-ground range at the mirrored angle, speed²·sin(2·rad)/g, to the positive root of a·x² + b·x − y = 0. For other angles it uses that root alone. It then compares the result with z to decide which half of the range to keep. The variable holding this landing distance is y0, and the root in the negative branch is v0X. Neither name describes its value: y0 is a horizontal distance, not a height, and v0X is a distance, not a velocity. The comments above these lines already describe them correctly, which makes the names all the more misleading.

I'll rename y0 to reach, since it is the arc's predicted horizontal reach, and v0X to x, matching the x in the quadratic the comment names. Both are locals scoped to this method, and v0X lives inside the loop, so nothing outside needs to change. The y, z, mid, bottom and top logic stays as it is, and so does the comparison reach > z. The rename must be complete, so that no stale reference is left in the else branch or in the comparison. No behaviour change is intended. A test, if one exists, should confirm that the chosen pitch for fixed positions matches the result from before the rename.